When member resolution fails on a typed target, the compiler reports a generic "member not found" error. It should instead report the diagnostic that means "unknown member in type", so the error code users see and filter on matches what actually went wrong.

In MemberResolver3, when a StringExpression names a member that cannot be found, the code reports one of two errors. If there is no target type, it reports OpCode.UnknownIdentifier. Otherwise it reports OpCode.MemberNotFound. That message is built from several parts joined by "|": the display type name from SymbolUtil.GetDisplayTypeName(lType), the member text, and the formatted target expression followed by "." and the member name. The type-specific case should carry the more precise EcUnknownMemberInType code. I keep the argument string exactly as it is, because whatever formats this message probably expects three pipe-separated fields.

The new opcode has to exist in the OpCode enum and needs a message template that takes the same three fields. Both still need a look. I also check whether MemberNotFound is used elsewhere before deciding whether to keep it. A test should resolve an unknown member on a known type and assert the EcUnknownMemberInType code with the same pipe-separated arguments. It should also confirm that an unknown bare identifier still yields UnknownIdentifier.